The lobby never shows the GDPR notice: when the stored notice flag is still unset, nothing happens and players are not asked. Players who have not yet seen it should get the GDPR popup on entering the lobby. The new-version check also no longer fires on app start, because the lobby is now reached from the first-load scene rather than the title scene, so updated songs are never flagged. The launch-funnel events sent from the lobby must also match the renumbered funnel steps the analytics side now expects.

In the lobby's show logic, the branch for `PlayerPrefsX.GetInt(KEY_GDPR_NOTICE, 0) == 0` is empty, so the notice is never opened. I open `PopupType.PopupGDPR` through `PopupManager` with a close callback, `CheckGDPRNotice`. According to the `Popup` base, the close callback runs after the popup is removed and destroyed. I still need to confirm that this callback exists and records the flag, so the popup stops appearing once it has been dismissed.

The version check only runs when `OldSceneType == SceneType.Title`. `SceneControlManager` sets `OldSceneType` to the scene the player just left. The app start probably now goes through a `FirstLoad` scene straight into the lobby, so the Title condition probably never holds any more. Because of that, `PrevAppVersion` is never compared. I change the condition to `SceneType.FirstLoad` rather than accepting both scenes, since the check is meant to run once per launch. I should check whether anything still reaches the lobby from Title.

The funnel call now takes an integer step from `InitialLaunchFunnelSteps`, not the old `InitialLaunchFunnel` enum. `AdNetworkManager` passes a step plus a count, and `SceneGame` has already switched. In the lobby, the return from a game maps to `_07BackToLobby` and every other entry maps to `_02FirstGameScreenIsDisplayed`. Every remaining caller of the old enum has to move over too, or the build breaks. A test should pin three things. The GDPR popup opens only while the key is 0. The version comparison runs only after FirstLoad. Each entry path sends its expected step number.